Two crab effects are broken. When a crab dies, its bubble burst disappears along with it instead of playing where the crab was. Crab chirps also never change pitch with size. Bigger crabs should sound higher, and the death burst should stay visible after the crab is gone.

Two problems are at play here. In CrabLogic, the death path instantiates bubbleBurstPrefab as a child of the crab's transform and then immediately calls Destroy(gameObject), so the burst is torn down with its parent. The fix is to spawn it unparented at transform.position with Quaternion.identity, so it survives and sits where the crab died. In CrabAudio, both Start and the chirp branch compute pitch as logic.sizeIndex / 10 + 1. That is integer division, so pitch stays at 1 for any sizeIndex below 10. Making the divisor 10f gives the intended tenth-per-index rise, and both sites need the same change because the chirp branch recomputes pitch before each play.

In the tests, the death test should assert that a ParticleAutoDestroy object still exists near the crab's last position. The chirp test should set sizeIndex to 2 before the chirp fires and check the pitch is 1.2 to three decimals. Setting it in the test works because the Update branch reads sizeIndex fresh each time it chirps.